The gamepad thumbstick dead-zone threshold (0.2) and the standard fade speed for brightness double-blends (0.025) are written as raw numbers in many screens across the game. Tuning stick sensitivity or fade timing means hunting down every copy, and missing one makes screens behave inconsistently. Each value should be defined once and shared everywhere.

In this screen's update loop I read the left thumbstick for each player index. X is taken directly and Y is negated. I compare each against a hard-coded 0.2f on both sides to call MoveSelector with Right/Left or Down/Up, then Lock. The transition to ShowMissionSetup calls OI2.Blender.DoubleBlend with Brightness and a literal 0.025f. The same two literals show up in the briefcase, news, statistics, map, extinguish and month-end screens, and probably in others too. That is the duplication to get rid of.

I'll put them in Globals as DEAD_ZONE and BLEND_FACTOR_MEDIUM. The "medium" name leaves room for faster or slower fades later. I'm not going to refactor the threshold checks into a shared helper, because the screens differ: some use Math.Abs, some use a less-than check for "centered," and some negate Y. Swapping in a constant keeps every comparison operator and sign exactly as it is now. Behaviour must not change, so the constants have to keep the current values of 0.2f and 0.025f. A simple check is that stick input just above and below 0.2 still triggers or skips movement as before. I still need to grep for any remaining 0.2f or 0.025f literals in input and blend calls.